The EZ Command start path builds its port list from the USB virtual-COM devices Windows reports. Nothing in the tests can put such devices in front of it, so it goes unchecked whether every scanner still shows up when other makers' serial devices are listed first. Tests need a way to present a chosen set of devices, in a chosen order, each with its COM port, and to clean them up afterwards so other tests are unaffected.

The shared test helpers let a test answer modal boxes, read private fields and run code as EZ Command, but nothing can shape the device list Windows keeps. The start code probably reads the usbser service's Enum key: numbered values naming device instance paths, plus a Count, with each instance's PortName under its Device Parameters key. To test the port list I have to write exactly that layout. Mocking the reader inside the application would not exercise the real lookup.

I'll add a small disposable helper that takes parallel arrays of instance paths and port names. In the order given, it writes each instance path as a numbered value under the Enum key and each PortName under SYSTEM\CurrentControlSet\Enum\<instance>\Device Parameters, then sets Count to the array length. Making it IDisposable lets a test wrap it in a using block, so cleanup runs even when an assertion fails. On dispose it sets Count to 0, deletes each numbered value and deletes each instance's subtree. All deletes pass false for throw-on-missing, so a half-finished setup does not throw a second time. It opens the Enum key with CreateSubKey rather than OpenSubKey, so dispose cannot fail on a missing key. It leaves the key itself in place with Count at 0, which reads as no devices.

Writing under HKLM needs a writable registry. Under the Mono test runtime that is probably a file-backed store, but it is worth checking. A test should list two foreign VID/PID devices before two scanner instances on COM3–COM6 and pin down that both scanner ports, and no others, appear in EZ Command's list.